In the invoice attachments window, when I click the download button on an attachment and the file can't be written to the folder I pick, nothing happens. There is no file and no message. This happens, for example, when a subfolder with the same name already exists there. The user then thinks the export worked. The window should say the export failed and name the file, so the user knows to act.

In grdAllegati_CommandCellClick, the download path asks for a folder with a FolderBrowserDialog, writes the attachment bytes, and reports success through ClsException.GestException with the frmStampaFatturaPDFUtilityErrConservaPDF informational message. The whole write sits in a bare catch block that does nothing, so any I/O failure vanishes. That includes a directory already occupying the target file name, a denied path, and so on. The user gets neither the file nor any warning. The fix is to catch System.Exception and pass ex.ToString() to ClsException.GestException as an ATTENZIONE, tagged with "grdAllegati_CommandCellClick". This follows how the form already reports the success case. I'm not adding a separate MessageBox because this keeps reporting in the one channel the tests and the rest of the app observe. The exception text should include the target path, so the file name will appear in the message. That is probably true for the IOException/UnauthorizedAccessException raised here, but it's worth confirming.

The test builds a temp folder and creates a subdirectory named fattura.pdf inside it, so writing fattura.pdf there must fail. It then shows the form with a single attachment and uses the dialog hook to answer the folder browser with that path and OK. It invokes the command-cell handler through reflection on the "download" column. It cleans up the folder and asserts that the recorded messages contain "fattura.pdf". The assertion pins down that a failure is reported rather than swallowed.